The supplier journal import loses cents on payables records. An invoice of 1234.56 lands in accounts payable as 1234, and the same happens to returns, discounts, payments and journal debits or credits. Balances and other-debit amounts therefore drift from the supplier journal, which keeps the full amount. Re-importing a sheet also adds a second payables record for every row whose journal entry already exists, so outstanding balances double. Payables should carry each amount to the cent, and re-running an import should leave both the journal and the payables unchanged for rows already brought in.

Every branch of the supplier import builds a journal item and then calls FinancialDLLinq.InsertAccPayable for the transaction type it finds in column B. The amount argument in each of those calls is written as (decimal)(int)item.Credit or (decimal)(int)item.Debit. The int cast truncates toward zero, so the fraction is thrown away before the value becomes a decimal. The comment on the opening-balance call even says so, while item.Credit goes in unrounded a few arguments earlier. That is how payables end up in whole currency units while SupplierJournal holds cents. A plain (decimal) conversion keeps the cents. It is also better for large values, because pushing an out-of-range double through int does not give a usable number.

The second fault is the ordering around the duplicate check. In the text-code branch, the named-type branch and the numeric-code branch, the code only guards the journal insert with !MelvinixClass.IsSupplierJournal(...). The payables inserts that follow run unconditionally, and a comment says as much, so a second import adds a fresh AccountsPayable row for every SINV, RTS, DS, JD, JC, Purchases, Purchase Returns, CB 1 Payments, general journal or receipts row. The opening-balance branch already ties its payables insert to the journal being new, and that is the behaviour I want everywhere.

One option is to nest every payables block inside the negated check. I would rather invert it: if IsSupplierJournal returns true, continue to the next row; otherwise insert the journal and fall through to the payables blocks. This keeps the blocks flat and makes the rule obvious. A row already journalled contributes nothing further. The check keys differ by branch: Ref in two of them, and Code in the named-type branch, because that insert stores the code as the description. I keep each branch's key as it is.

The continue skips the rest of the loop body, so I still need to confirm that nothing else in those loops, such as a progress update or a counter, sits after the payables blocks and would be skipped for duplicates. Rows with neither debit nor credit give theAmount of 0, so they are still checked and skipped the same way. The general journal case can write both a debit and a credit payables record from one row. Both now sit behind the same check, which is correct, since the journal insert is a single entry. The stale comments that describe truncation and ungated inserts need rewording so they match the new behaviour.

The GRV import has the same truncation where it passes GRVList.Inclusive.Value as an Int32. It should take the decimal too, or GRV-created payables will still disagree with their journal entries.

The tests should fix the numbers to the cent. In the payables sheet, opening balance, purchases and a payment carry fractions, and I check the journal amounts as well as Balance and OtherDebit on AccountsPayable. Uploading the same sheet a second time must leave both the SupplierJournal count and the AccountsPayable count unchanged, not just the journal count. For GRV, the inclusive, VAT and exclusive totals and the payables SupInvTotal and Balance should keep their cents.